When a document's payment schedule is generated from payment terms, the balance term is never applied. It gets treated like an ordinary percentage or amount line, and the final remainder line gets no date or payment method. The balance term should become the last line and carry whatever amount remains.

Right now the main loop filters the terms with a predicate that always returns true. That means every term, the balance one included, goes through the percentage/amount branch. After the loop, the lookup for the balance term filters with a predicate that always returns false, so it finds nothing. The closing line created by CreateF_DOCREGLFromDocument keeps only its defaults. The comments already say what should happen: balance lines are skipped in the loop and appended last. So the fix is to make both predicates test TypeRepartition against TypeRepartitionReglement.Equilibre. The loop should keep everything that is not Equilibre, and the lookup should take the first term that is.

The same pair of broken predicates appears in every version-specific helper, including I7_70, I8_01 and the 100C variants. I am fixing all of them in the same way and not factoring out a shared helper. When several balance terms exist, only the first is used. When none exists, the closing line still keeps its defaults. Tests should check that a mix of percentage, amount and balance terms produces the balance line last, with the date from GetNextEcheance and the remaining amount. They should also check that a list with no balance term produces no duplicate line.